The town's dialog panel gives no sign that a line is waiting for a tap. The player cannot tell whether the text is still typing or whether a tap will move it on. The dialog should show a "next" cue while a line waits for input and hide it otherwise. Separately, the town intro cinematic is assembled by hand in this file, while the game-over flow now needs a cinematic of the same shape. The intro's setup should not be duplicated. The intro should keep its two lines of narration.

Today this file builds `ui.DialogUIPrefab` as a bare panel through `PanelData.panel<DialogUI>`. Nothing is under it to tell the player that the current line is done. `DialogUI` is gaining a `NextIcon` field and a `ShowNextIcon(bool)` method that sets the icon's alpha to 1 or 0. So the prefab has to supply that child, or `ShowNextIcon` would dereference null. I'll build it with `PanelData.part<DialogNextIcon>` under the dialog's transform at 4, -1. I'll give it one `PackedSpriteEx` image from `PanelData.sprite`, since the fade probably works over its `Images` list. Then I'll set its alpha to 0 so the prefab starts hidden. Starting hidden matters because the dialog can open mid-typing, and the icon should appear only once something calls `ShowNextIcon(true)`. The inn test pins this down. While the welcome dialog waits, `NextIcon.FadableGetAlpha()` should be 1. After the two taps that close it, it should be 0. Whatever drives `ShowNextIcon` from the dialog flow lives elsewhere and still needs checking.

The second part is the town intro. The local `townIntro` builds a `Cinematic` with a `Narrative` SpriteTextEx and one `Slide` with a `PackedSpriteEx` image and a `DialogPrototype`. It gives that prototype two `LocalizedText` lines, "IntroLine1" and "IntroLine2". The new game-over scene needs the same construction, one blank slide with typed-in lines. So `BootScene` gains `NewCinematic(name, parent, params string[] lines)`, and I'll call it with the two intro strings and delete `townIntro`. The alternative would be to keep a copy here and another in `BootScene`. That invites the two to drift apart, for example if one gets the slide image and the other forgets it.

There is one edge case to think through. The text objects are now named from the cinematic's name, so "TownIntroLine1" and "TownIntroLine2" instead of "IntroLine1" and "IntroLine2". If anything looks those lines up by name, such as localization keys or a test, it needs updating. I'll grep for the old names before settling. The node names "Narrative" and "Slide" and the one-slide shape stay the same, so the existing cinematic tests should still hold.

Beyond the icon's alpha, the tests should cover that the intro still plays its two lines in order. The new cinematic tests already exercise `NewCinematic` through the game-over path, which gives some shared coverage of the helper.